Several local names in the ultimate-attack code say less than they should, or say the wrong thing. In the bolt step, the flag named `wall` is also set when a bolt strikes a character, so anyone reading the impact branch would think it only fires on level geometry. The motion-clip loader uses one-letter names (`c`, `d`) for the clip and channel it builds, which makes its validation hard to follow. I want these locals renamed to say what they hold, with no change in behaviour, so future fixes to bolt impacts or clip loading are less likely to go wrong.

Right now each active bolt in the ultimate step calls World from its current position to its raw next position. The sweep radius is UltimateRules.FinaleRadius when bolt.Id equals UltimateRules.Shots, and UltimateRules.Radius otherwise. The bool that comes back goes into a local called `wall`. Next, every candidate character is checked, and any contact nearer than `closest` overwrites point and normal and also sets `wall` to true. After that loop, `wall` picks between point and raw for the new position, and it decides whether the bolt is deactivated and an UltimateImpact is recorded. So the flag really means "this bolt was stopped by something this step", not "it hit a wall". The comment inside the loop already talks about "the current wall or character hit", which shows how far the name has drifted. I am renaming it to `blocked`.

I thought about splitting it into two flags, or turning it into a kind-of-hit value. But the code after the loop treats a wall stop and a character stop exactly the same: same position update, same deactivation, same impact record. A second flag would add state that nothing reads, and it would risk changing the nearest-contact rule. A plain rename keeps that rule exactly as it is: a character only replaces the current hit when diff.sqrMagnitude is not greater than closest squared.

The motion loader is the other place to fix. It reads the GUM1 header, a clip name, and a frame count that must be between 2 and 2000. The times must be finite and strictly increasing. The channel count must be at least 1 and no more than four per asset node. Each channel's values are checked for NaN and infinity. Some values have their sign flipped: component 0 of each frame for path 0, and components 1 and 2 of each four-value frame for path 1. At the end it requires exactly eight existing clips, a duration within .001 of UltimateRules.Duration, and a fully consumed stream, and only then grows asset.Clips to nine. With all that checking going on, `c` and `d` make it hard to tell which object a line is touching. I am renaming them to `clip` and `channel`, and every place that uses them changes with them.

The main thing to watch is name clashes. C# will not let a local shadow another local in an enclosing scope. So I need to check that nothing else in this method is already called `clip`, `channel` or `blocked`, including any lambda parameters. `channels`, the int count, is a separate identifier from `channel`, so that pair is fine. The FindIndex lambda uses `n` and `name`, which don't clash either.

This fits a wider naming pass on related types. In other files a loader helper `V` becomes `Vector`, an AI field `targetVisible` becomes `barrageAccessible`, a slam hit set becomes `slamHits`, and a dust loop's `distance` becomes `distanceSquared`. This file doesn't need to know about any of those. I still need to look at the rest of the file in case it uses the old short names anywhere outside these two blocks.

Since nothing should change in behaviour, tests should lock in what already happens. A bolt that meets a character before a wall should stop at the character point, with the normal set to the negative bolt direction. A bolt that meets only a wall should stop at the World point. Both cases should produce one impact and leave the bolt inactive. For the loader, a valid file should still add exactly a ninth clip with the same flipped signs. A bad header, non-increasing times, a wrong clip count, or leftover bytes should still throw and leave asset.Clips unchanged.